The unit enumeration `EnumH` uses member names that don't match their meaning or their counterparts elsewhere. `Percentage` should be `Percent`, `Int` should be `Points`, and `Em` should be `Ems`. The enum is being renamed, and every layout and styling check that compares a width or height metric type needs to use the new names. Otherwise the code won't build, and percentage widths could be misclassified.

In this file, the box layout code checks `BoxStyles.WidthMetricType` against `EnumH.Percentage` in four places. The first is the widest-content calculation, which only lets an explicit width raise `widest` when the width is larger. The second is a similar pass that overrides `widest` with any non-percentage width. The third is `SetWidthConstraints`, which sets `MaximumWidth` from a positive explicit width plus the content extent. The fourth is the layout path, which falls back to `MaximumWidth` or `availableWidth` when the width is missing or a percentage. Once the member is renamed to `Percent`, all four references break. The fix here is a straight rename that keeps each comparison's sense: `!=` stays `!=`, `==` stays `==`. Percentage widths must still be excluded from the fixed-width paths and still fall through to the auto/maximum fallback.

I'm not adding an alias like `Percentage = Percent`. Keeping two names for one value would leave the inconsistency in place. The same rename has to reach the table-cell, column-width and percentage-resolution files, along with `Int` to `Points` and `Em` to `Ems`. One related case is an unresolvable percentage height, which will now reset to `EnumH.Auto` rather than `Undefined`; that change probably needs a look wherever `Undefined` is still compared. A test should pin the behavior down. A box with a percentage width should get `availableWidth` or `MaximumWidth`, not its raw number, and a point width should set `MaximumWidth` to width plus content extent.